When the notice panel refreshes with a new notice list, the title toggles that already exist for an index keep showing the banner and message from the first list they were built with. Only the titles and icons update. Selecting a title after a refresh should show the banner and message text of the notice currently at that position. Without that, players read stale or wrong announcements.

The refresh loop keys toggles by index in titleDict and creates a toggle only when that index is missing. The value-changed listener is attached at creation and captures the local `data` from that first pass. On later refreshes the toggle is reused, so the listener still closes over the old notice object. Its bannerName decides the 357 or 497 height of m_scrollRect and whether m_Img_Banner is shown and which sprite loads. Its information fills m_Txt_NoticeMsg. The existing comment even records this limitation.

One option is to remove and re-add listeners on every refresh. That means tracking or clearing listeners per toggle and risks duplicate callbacks. A simpler fix is to keep the single listener and have it look up m_Info.noticeVOList[index] when it fires. The captured `index` is a per-iteration copy, so it stays correct. This depends on m_Info being the refreshed object, or on its list being replaced in place, which I should confirm in the refresh path. If the list shrinks, leftover toggles at higher indices could index out of range when toggled. That probably needs a look at whether extra toggles get hidden. I also update the comment. A test should refresh with a different list and check that selecting an existing toggle shows the new banner, the matching height and the new message.